The Excel insert commands (effective filters and the sibling info-field inserts) no longer line up with the shared logging and messaging vocabulary. The logger's severity scale has been renamed, with "Debug" becoming "Verbose" and "Info" becoming "Information", and other modules are being updated to match. These commands still use the old names for their trace output and for the user message 105075. Please bring them onto the current vocabulary so the project builds and behaves consistently. Trace output should stay at the lowest diagnostic level, and message 105075 should still reach the user.

Today this commands file reports in two ways. In several insert methods, the branch where the formula cannot be placed builds a CoMessengerConfig with CoeMessageType.Info and message id 105075, then hands it to CnSession.Instance.Messenger.Add. InsertEffectiveFilters also writes trace lines through CoLogger.Write at CoLogger.Severity.Debug. These cover entering the method, the isRangeFree result, the formula string being placed into requestedCellRange.Address, and the returnValue on exit. The other modules I am touching show the same pattern: they move Debug calls to Verbose and the Info severity to Information. That points to a renamed severity scale in the logging layer, and every call site has to follow it.

The cause is a vocabulary mismatch, not a logic error. The trace writes in InsertEffectiveFilters are pure diagnostics: entry and exit markers and the formula being set. They belong at whatever the lowest level is now called, which is Verbose. I keep the message strings exactly as they are, including the misspelled "Levaing". Anything grepping existing logs for those texts should keep matching, and fixing the typo would be an unrelated change.

For the messenger I am moving 105075 from CoeMessageType.Info to CoeMessageType.Success at all the call sites in this file, so every insert method stays uniform. I could instead pick a per-site type based on what each branch means. I will not: these branches are copies of one pattern, and they should keep reporting the same id the same way. I still need to check how the messenger renders Success, because it may affect the icon or colour the user sees for 105075. If the rendering reads oddly for that text, I will raise it separately rather than fork the call sites.

I considered shim aliases in the logging layer, mapping Debug to Verbose and Info to Information, so nothing else has to be edited. That would leave two names for one level and hide which name is current. Editing the call sites directly is clearer, and the other modules are already doing it. It also means I have to look over the rest of the project for stray Severity.Debug, Severity.Info and CoeMessageType.Info uses. Any that remain will either fail to compile or quietly keep the old meaning, depending on how the enums were changed, and that still needs a look. The sibling files are also dropping unused using directives, but I will not touch imports here unless something becomes unused.

Behaviour must otherwise stay the same. The checks on requestedCellRange being null, Worksheet.ProtectContents, and IsRangeFree do not change, and neither do the formula built from EaUdfBase.FormulaNames.SAPListOfEffectiveFilters and the data provider key, the mIsArrayFormula flag, or the return value. Only the level attached to each log line and the type attached to 105075 move. One edge case matters: if the logger is configured to drop the lowest level by default, these traces stay hidden exactly as before. They only appear when verbose tracing is turned on.

A test should pin down one thing for each insert command: when the formula cannot be placed, the messenger receives exactly one entry with id 105075 and type Success. When the range is free and the sheet is unprotected, the formula is set on the target cell and no 105075 message is added. For InsertEffectiveFilters, a logger probe can assert that the trace lines come out at Verbose and nothing at a higher severity.